The device binding library does not build cleanly. Several static callback-delegate and method-ID fields for IDT_Device, such as those for reader type, connect task and stop tasks, are declared more than once across the class's parts, or are never used. Each member should be declared exactly once, and the binding's behaviour should stay the same.

This file holds the cached static Delegate and IntPtr slots that the JNI glue uses for getConfig, the reader type accessors, startConnectTask and stopTasks. Another part of the partial IDT_Device class also declares cb_setReaderType_Lcom_mivoto_device_ReaderInfo_DEVICE_TYPE_, cb_startConnectTask and cb_stopTasks as nullable delegates, next to their Get…Handler methods. The same name in two parts of one type is a duplicate definition, which probably breaks compilation. I keep the three callback fields here and drop the copies next to the handlers. The handlers test for null and assign, so they need exactly one declaration, and where it lives doesn't matter. I also drop cb_getReaderType, id_getReaderType, id_setReaderType_…, id_startConnectTask and id_stopTasks. These are probably either declared elsewhere or never read, but I still need to confirm that nothing references them.

Other files in the namespace have the same kind of duplicate or dead cb_/id_ fields and get the same cleanup. A test should check that the project compiles without duplicate-member errors. It should also check that GetStartConnectTaskHandler, GetStopTasksHandler and the setReaderType handler still return non-null delegates, so that native registration keeps working.